The contour settings module keys each colour-scale tab on a `ConterTabType` member. Several of those names are misspelled ("PersentGood", "Corrilation") or no longer match the vocabulary that the contour drawing code and the file-extension selection use for the same quantities. Some of that code still relies on separate enumerations for the same set. This makes mapping a tab to its data and draw settings error-prone.

I want one consistently named set of contour kinds used across the settings form, the drawing and the file-type selection. Behaviour must not change: each tab keeps its data source, its stored settings and its auto colour-scale rules.

This module walks the colour-scale tabs by `ConterTabType`. `GetColorInfo` and `SetColorInfo` loop from North up to the last member, currently `WaterFlux`. `CalcuteAutoColorScaleAll` and `ScaleValue2UIAll` loop over integers from 0 to that same last member. Two `Select Case` blocks map each member, one to the matching `Pblc.ConterInfo` draw-info object and one to the function that supplies its base data. The auto-scaling code forces a symmetric range for the signed velocity tabs (North, East, StreamWise, Vertical, ErrorVelocity). For the flux tab it pulls a positive minimum down to 0.

The enum member names are being brought into line with the names the rest of the program uses. Magnitude becomes the velocity entry, StreamWise the axis entry, and the flux entry gets the FLUX spelling the extension handling already implies. The misspelled percent-good and correlation members are corrected. The drawing class moves from `ConterNo` to `ConterTabType`, and the file-extension handler moves from `Global.VAt.FileType` to `ConterTabType`. Once those files key on `ConterTabType`, this module has to use the same member names or it will not compile. The job here is mostly to follow the rename through every loop bound and case label.

I could add alias members that keep the old names next to the new ones. That would leave two names per value and bring back exactly the inconsistency this work removes, so I am renaming outright.

I am deliberately not renaming the `ConterInfo` properties `ConterMagnitudeInfo`, `ConterStreamWiseInfo`, `ConterPersentGoodInfo`, `ConterCorrilationInfo` and `ConterWaterFluxInfo`. They probably feed saved settings, and renaming them could break loading of existing user configurations. Only the enum-side labels change. The data getters such as `GetPersentGoodValue` and `_mdlCalcDischarge.GetWaterFluxData` also stay as they are.

The main edge case is ordering. `CalcuteAutoColorScaleAll` treats enum values and TabPages indexes as the same numbers, from 0 up to the final member. The renamed flux member therefore has to stay last, and every member has to keep its numeric value, or a loop will skip a tab or index past the end. The comment on the `GetColorInfo` loop warns that WinForms throws when `SelectedIndex` goes beyond the items already in the pattern combo. That ordering with `GetConterLineInfoComboBox` is unaffected by a rename. The signed-velocity case must still include the axis member, and the flux case must still clamp a positive minimum to 0. The comments still say "WaterFlux" in prose; that is harmless, but I may tidy them later.

Other code still needs a look. Anything still referring to the old member names will fail to build, which at least makes it visible, but I should check the enum declaration itself and any other callers. One thing looks suspicious in the drawing class: its selected-bin condition now tests `ObservationType.Tracking` where it used to test `ObsType.FixBin`, while its comment says the line is for tracking data. That is outside this module, but the intended data type deserves a check.

Tests should pin down four things. First, every tab index from North through the last member maps to the same `ConterInfo` object and data getter as before. Second, auto-scaling on the axis tab still gives a symmetric range: min -10 and max 150 become -150 and 150. Third, the flux tab still turns a positive minimum into 0. Fourth, the enum's final member still equals the last TabPages index, so the integer loops reach every tab.